In ML3_ElectromagneticArtillery, the Rigidbody that gets attached to the gun animator object carries the generic local name rigidbody2. Readers can't tell what it belongs to. Give it a name that says it is the gun's rigidbody, with no change in behaviour.

Right now this block attaches MiscWeapon and a SphereCollider with radius 0.01 to the weapon's own game object. It then reparents gunAnimtor under the animal's transform and adds a Rigidbody to gunAnimtor's game object, setting mass to 10 and angularDrag to 0.05. That Rigidbody is held in a local called rigidbody2. The trailing digit suggests there is a second rigidbody somewhere nearby, but it says nothing about which object this one sits on. I'll rename it gunRigidbody so the name matches what it is attached to.

This is a pure rename within one local scope, so mass, angularDrag and every later component addition stay exactly as they are. The one thing to confirm is that no other local in the same method is already called gunRigidbody; a clash would either fail to compile or shadow the wrong variable. Since nothing observable changes, no new test is needed. A clean build is enough.